When a sync row fails because its order is "not found or already generated", the sync still resets the source gyout order: it clears both bill links and sets isout back to 0. That can undo a bill that was already generated. Rows that fail with that outcome should leave the source order untouched.

After each row is processed and its progress is saved with SetProgressState, the code checks progress.NowStatus. If the status is anything other than 1, it resets the gyout order on the outer connection. This covers both a failed result and an exception. The reset clears both bill links and sets isout to 0, so the next run picks the order up again. The trouble is the case where WorkInfo is "单据不存在或已生成!". There, resetting is wrong: either nothing exists to reset, or the bill already exists and wiping its links would cause duplicate generation.

The simplest fix is to add one more condition to that existing check: skip the reset when WorkInfo equals that exact message. Matching on message text is fragile. A dedicated status code would be sturdier, but other code sets these values, and changing status meanings would reach beyond this method. The string has to match whatever sets it, character for character, and that still needs a look. A test should confirm that a row with that WorkInfo and a status other than 1 leaves isout and the links unchanged, while other failures still reset.